A work order that has never been saved has no stored state name. Today it reads back as UnknownStatus, the same as a corrupt or unrecognised name. That makes new orders look broken. A missing name should read as New, and a truly unknown name should still read as UnknownStatus.

TranslateStringToWorkOrderProcessState trims the input and then looks it up in StateNames, ignoring case. Null, empty or whitespace-only input finds no match, so `match.Value` is null and the method returns UnknownStatus. That puts "not saved yet" in the same bucket as a bad value like "SHIPPED", and callers cannot tell the two apart. I'll add a guard at the top: if the input is null or whitespace, return ProcessState.New before the lookup. I prefer this to adding an empty-string entry to StateNames, because that table maps real names and I don't want "" to become a name the code could write back. Whitespace-only input counts as missing too, which fits the Trim the lookup already does.

The doc comment needs to describe both outcomes. The existing test that expects null to give UnknownStatus should be split in meaning. Null must give New, "SHIPPED" must still give UnknownStatus, and the test name should say both. Callers that treat UnknownStatus as "unsaved" probably need a look.